The request-facing configuration types and the pipeline's initialization DTOs no longer share enum types. MarketCode and PromptForSignature on a request's Configuration are now API-side enums, and the DTOs expect their own pipeline enums. As a result, the service that builds the initialization DTO from a request no longer compiles. We want this service mapping these request values into the DTO's own enum types again, so each request's market code and signature-prompt choice still reach the pipeline.

Today this service copies request.Configuration.PromptForSignature and request.Configuration.MarketCode straight into initializeDto. That works only while both sides use the same enum type. Now the request side has its own enums, and the DTO expects TransactionDataSignaturePromptOptionDto and MarketCodeDto, so the direct assignments break. The codebase already has a ParseToEnum extension. It is used elsewhere to turn the lane's string market code into MarketCode, and sibling services are moving to the same pattern. So I convert with ParseToEnum<TransactionDataSignaturePromptOptionDto>() and ParseToEnum<MarketCodeDto>() instead of writing a hand-made switch. This probably matches member names, so the two enums need matching names, and that still needs a check. The market code assignment runs after the fallback, where an unset request code is replaced by the lane's code. That means it converts an already-resolved value.

I also add an alias for TransactionFlowStatus that points at TriPos.Shared.Common. The new request-side types probably bring in a clashing name, and the alias settles which one is meant. Sibling services get the same alias. Tests should check that each market code and each signature-prompt value maps to the matching DTO member. They should also check that a market code taken from the lane fallback converts correctly. An unset market code with no lane value should still throw the ArgumentException.